Clean up small redundancies flagged across the Unity scripts. In the player HUD controller, the drift and wrong-direction warning texts are assigned as string literals wrapped in needless parentheses. The code should read plainly, with no change to what players see.

In PlayerHudViewController, two methods show a warning by activating driftDisplay, killing its tweens, setting alpha to 0, assigning text, and fading to 0.65 over 0.25 seconds. Both text assignments wrap the literals "DRIFTING DETECTED !" and "WRONG DIRECTION !" in parentheses. The parentheses do nothing, but they add noise and probably trip style analyzers. Removing them is the whole change for this file. I keep the literals exactly as they are, including the space before the exclamation mark, and I leave the fade values and the odd mixed indentation alone so the edit stays minimal.

The same pass touches other scripts. It folds two declare-then-assign pairs into single initializers. It simplifies a ternary returning false or true into a direct boolean expression. It drops unused initPos locals in CurvePath gizmo methods. Nothing here changes behavior, so there is no logic to pin down with a test. A compile and a quick look that both warnings still render and fade in are enough.